Two problems with event and parameter handling. When a channel parameter is converted to a network-feeder electrical parameter, the parallel number is lost. And when a time shift is relevant, event start and end times are returned unshifted, so events land at the wrong time.

The conversion helper calls IsNeedToChangeParameterToNetworkFeeder, which fills networkFeederNumber, parallelNumber, generalNumber and phase. It then passes a literal 0 instead of parallelNumber to ConvertChannelParameterToElectricalParameter. Any parameter on a parallel feeder is therefore mapped to parallel 0. The fix is simply to pass the value that was already computed.

In the event-loading loop, events from evtContainer are added to listEvt exactly as they are. isTimeShiftRelevant and confTime are available in that scope but are not applied. I want to subtract a PQZTimeSpan built from confTime from StartTime. I also want to subtract it from EndTime, but only when EndTime is not PQZDateTime.MinValue. MinValue probably marks an open or unfinished event, and shifting it would make a bogus date.

Tests should check three things. A parallel-feeder parameter keeps its parallel number. Shifted events move both times by confTime. An event whose EndTime is MinValue keeps MinValue.